This create command still asks the pick system for generic solids and draws its preview box with the generic box type. Picking and the preview should use the wall-specific pick and box types, matching the related wall-creation commands.

Right now, after ShowCommandAndStatus, the step setup clears mPickFilter and mUnPickFilter and sets mPickTyp to ePickTypes.solid. Later, each preview object goes into mModel.boxCollection with mBoxTyp set to eBoxTypes.box and mMaterialItem 0. Across the commands, the generic pick and box kinds are being swapped for domain-specific ones. The sibling create command is getting ePickTypes.ePWall and eBoxTypes.WALL in the same two places, and this command does the same wall job. So I use those two values here, which keeps picking and highlighting the same across both commands.

I change only the enum values. The filters stay null, mMaterialItem stays 0, and this command still adds the solid object itself rather than a clone, with tempModel not cleared. The sibling clones before it clears, but changing that is out of scope here. Other uses of the old generic members in files I haven't gone through still need a look. A test should check that step setup leaves mPickTyp at ePWall and that the preview boxes added to boxCollection carry eBoxTypes.WALL.